In the karigar account T format, a karigar receipt (frmKarigarIR) that carries labour appears on the right-hand (jama) side with its net weight, labour and amount. What the labour is charged per never shows. For a receipt charged at 100 per piece, a reader sees "100" with no unit and can't tell whether it is per piece or per gram. The labour basis needs to be visible, and the test for this report should require it: for a receipt with LaborPer 1, the per column should read "Pcs".

The test KarigarTFormatPairsIssueAndReturn sets up a process entry with an issue of 20 g and a return of 12 g. It also saves a KarigarIR whose detail has Gross 9, Qty 5, Labor 100, LaborPer 1 and Amount 500. It then checks that the receipt's row on the jama side has JNet 9, JLabour 100 and JAmount 500, and that the totals row's Gross is 20. Nothing checks what the labour is charged per, so the report can leave it blank and the test still passes.

I'm tightening the test so the jama row for the receipt must have JPer equal to "Pcs". The detail's LaborPer is 1, and I read that as a measuring-unit id whose name is "Pcs". So the assertion pins a display name, not the raw number. That matches what a user reads and catches a report that puts "1" in the column. I'm also rewording the comment from "per piece (RateUnit 1)" to "per Pcs (MU 1)". The old wording suggested a rate-unit enum rather than the measuring-unit lookup LaborPer probably points to. The summary comment above the test now mentions per alongside labour and amount.

The report has to fill JPer for receipt rows. How it resolves the unit name still needs a look, and the report may not provide the column at all yet. That resolution probably comes from the measuring-unit master, so the test needs "Pcs" to exist with id 1 in its setup data. That is worth confirming, or the assertion fails for the wrong reason. I'm keeping the existing net, labour, amount and total checks so the pairing of issue and return stays covered. The new check compares against the string "Pcs" directly, so a null or a numeric value in the column will fail it.